A link tag can only be built with a rel and an href, so a page cannot attach a style sheet that applies to one media type only. The 002 page needs its print style sheet linked with a media attribute, so that printing uses it and screen rendering does not.

Today the link tag class has a constructor that takes the parent tag, an enLinkRel value and an href. It builds two attributes: rel, which is the enum name lowercased with ToLowerInvariant, and href. There is no way to pass a media value. That means a print style sheet cannot be declared, and the 002 page needs one. I am adding an overload that takes sMedia after sHref and emits a third attribute, media. rel and href are built the same way as in the existing constructor. I prefer an overload to an optional parameter because it matches the pattern used elsewhere, where tagF and tagImg gain overloads for shorter argument lists.

The existing constructor stays untouched, so current callers are unaffected. One open question is whether an empty or Nothing sMedia should still produce an empty media attribute. For now I will pass it through as given. A test should check the attribute order of rel, href and media, the lowercased rel value, and the media string appearing unchanged in the output.